The HTML VI document creates its hidden HTML panel editor through a separate path from the document's normal editor-opening path. Requesting the panel, whether it exists but is unloaded or does not exist yet, should go through the standard open-editor mechanism so the editor is set up like any other. The document's overlay help entry should also be registered against the document visual instead of the page visual.

When the HTML panel is requested today, an existing but unloaded panel is handed to DocumentEditControl.CreateHiddenEditor with panel.Host and panel.EditorInfo. When no panel exists, the same helper is called with the document's Host and the editor info whose UniqueId is "NI.HtmlVI.HtmlVIPanelEditor", and HtmlVIPanelControls is queried again for the result. The HTML panel control is now being moved onto the shared VI panel editor base: it overrides ShowPanel, CompleteShowPanel, DisplayCompiledPanel and ReceiveWeakEvent. So I want its creation to follow the document's own OpenEditControl path rather than a side helper that may skip that setup. I pass null for everything except the editor info. Whether that path leaves the editor hidden, as CreateHiddenEditor presumably did, still needs a look.

The First lookup still throws when no matching editor info exists, and that stays the same. Separately, the overlay help content switches from OverlayHelpProviderVisualId.Page to Document, so the help attaches to the document. A test should request the panel both when none exists and when it is unloaded, check that a loaded panel comes back, and check the overlay help's visual id.